Data tables saved with Windows line endings load wrongly: the last cell of each row keeps a trailing carriage return, so lookups and comparisons on that column fail. Loading should give clean cell values whether a file uses Windows or Unix line endings.

Today `LoadData` turns the `TextAsset` into a string and splits it into lines on '\n' only. It then splits cells on every ','. When a file is saved with "\r\n" endings, each line keeps its '\r', and that '\r' ends up at the end of the last cell. A row like "1,A" gives a Name of "A\r" instead of "A". The simplest fix is to add '\r' to the separator array. That keeps the parsing in one place. Trimming each line or each cell later would also work, but it would spread the fix around. Trimming every cell could also strip whitespace that someone wants to keep.

Splitting on both characters makes an empty string between each '\r' and '\n'. So I need to check that the loop over `strBlock` skips empty lines, as it probably already must for a trailing newline. The comment about how lines and cells are split has to be updated too. A test should register a small CRLF table and assert that the last column reads exactly "A".